Several view models and a database service use local and field names that don't describe what they hold. Examples are a `_tarefas2` backing field next to `_tarefas`, a variable called `usuario` that actually holds the loaded configuration, and generic names like `query` or `toDos`. This makes the code misleading to read. Rename them to reflect their contents, with no change in behaviour.

In the task list view model, the public `Tarefas` collection is backed by `_tarefas2`. That sits right beside `_tarefas`, an `IList<TarefaModel>`, so the suffix hides which one is bound to the view. I'll rename the backing field `_tarefasExibidas`, since the collection is what gets displayed. In `AtribuirMatriculaUsuarioLogado`, the result of `_configuracao.Carregar()` is named `usuario`, but the code reads `ObjPerfilSelecionado` from it like a configuration object, so I'll call it `configuracao`.

The same cleanup fits the sibling files. `etapaAtualizacao` actually holds `DtUltimaSincronizacao`, `toDos` holds courses, and `query` holds a single `ProvaModel`. I'll inline the trivial `query` returns. These are pure renames of private fields and locals, and the `Tarefas` property name stays as is, so bindings aren't affected. The main risk is a missed reference, which the compiler would catch. Existing tests should pass unchanged, and no new tests are needed beyond confirming the build and the current behaviour.